The SHA-1 hashing used when building the NCEI submission package relies on a helper in RENVARIA.Common.Security.Hashing, while other callers of the common library are being moved onto RENVARIA.Common.Encryption. The NCEI disseminator should get its per-file and whole-package SHA-1 digests from the encryption namespace, so that it no longer depends on the old hashing namespace and the manifest and hash file keep the same output.

Today this file imports RENVARIA.Common.Security.Hashing and calls SHA1.GetSha1Hash in two places. One call is on an opened archive entry stream, which fills the SHA1 attribute of each File element in the manifest. The other is on the zip file path, which produces the package hash. A null hash counts as a failure, so no hash file is written, and exceptions are only logged. Other callers are moving from EncryptionHelper to EncryptionManager in RENVARIA.Common.Encryption, and that namespace's HashManager now has GetSha1Hash overloads for a Stream and for a file path. So here I only change the using directive and point both calls at HashManager.

The stream overload hashes the remaining bytes. The archive entry stream is freshly opened, so it sits at its start. Its documentation promises 40 lower-case hex digits. I still need to check that the old helper returned the same format. Otherwise existing manifests and hash files would stop matching. A test should hash a known byte sequence through both overloads and compare the result with the expected lower-case hex digest.